In the dog's attack routine, the random roll that picks between the two attack clips goes in a variable named only `num`. That name says nothing about what the value chooses. The code should read plainly as choosing an attack type, in line with the other controllers' attack code, so the branch logic is easy to follow.

Right now, once `attackOK` is set, DogController1 rolls `Random.Range(0, 2)` into `num`. It then cross-fades to "Attack1" when the roll is 0 and to "Attack2" when it is 1. The int overload excludes the upper bound, so exactly one clip always plays. The logic is correct, but `num` hides its purpose. The friend controllers have the same pattern under the names `i` and `d`, so I'm renaming all of them to `attackType` together for consistency.

This is a pure rename plus updating the comment that names the variable. I'm deliberately not folding the two `if` blocks into an else-chain or a switch, and not changing the 0.2 fade time, so behaviour stays exactly the same. The things to pin down in a check are simple: the roll still covers only 0 and 1, each value still maps to the same clip, and the early return when `attackOK` is already true is untouched.